The wire-setup code in ProtoFluxWireProxy has three branches, one for each kind of wire target: a direct node, an element whose parent is a node, and an element inside a sync list. Their locals carry numbered names such as protoFluxNode2, visual3 and fixedProxy2. These say nothing about which node or visual is meant, so the branches are hard to read and to debug when one of the "Proxy … is null" exceptions fires. The locals should get names that describe their role, and behaviour, exception text and exception types should stay exactly as they are. The same clean-up applies to similar numbered locals elsewhere, such as curSlot2 in SlotHelper.

The method checks the wire target in turn. If the target's parent is a ProtoFluxNode, it ensures a visual for that node, asks GetFixedProxy for the proxy by target.Name, and throws ArgumentNullException if that proxy is null. Otherwise, if the parent is an ISyncList, it finds the element index, casts the list's parent to ProtoFluxNode, ensures a visual, and calls GetDynamicProxy. In both branches SetupWire is then called. The code is correct. The trouble is that the locals are named protoFluxNode2, visual2, fixedProxy2, protoFluxNode3 and visual3, which look like copies of the first branch. Nothing in the names says that one is the target's parent node and the other is the node that owns the list.

I am renaming by role. In the element branch they become parentNode, parentVisual and elementProxy. In the list branch they become listOwner and listOwnerVisual, and I keep dynamicProxy, which is already clear. I also considered pulling the shared "ensure visual, get proxy, throw if null, set up wire" sequence into a helper. I am not doing that here, because the two branches differ in how they look up the proxy and in their messages, and a pure rename is easier to review. The existing comment that the list owner is cast to ProtoFluxNode, and so throws for other owners, still holds.

The interpolated messages name these locals, so they must be updated to the new names. The rendered output will be the same because it comes from the objects themselves. parentNode is a pattern variable, and it stays in scope in the later else branch, but none of the new names match protoFluxNode or fixedProxy in the first branch, so they cannot clash with them. SlotHelper's chirality loop gets the same kind of rename, curSlot2 to nameSlot, with the loop condition unchanged. No new tests are needed. Existing tests should still see the same exception types and message text for null fixed and dynamic proxies.